When layout items are copied into category groups, an item is found only if its layout id happens to equal its member name. Also, one missing item stops every later category from being processed. All categories should get their items, matched by member name.

Right now the loop over categories looks up each item in mylist2 by comparing a.Id to category.Key. The dictionary keys are member names, so this match only works when the layout item's id is the same as the member name, and often it is not. Worse, when value or group is null, the code returns. So the first category with no match ends the whole method, and every later category is left without its cloned node.

I'll match on a.ViewItem.ModelMember.Name instead, since that is the same key the dictionary uses. I'll also change return to continue, so a miss skips only that category. One thing still needs a look: whether every item in mylist2 has a non-null ViewItem and ModelMember. If some don't, the new lookup could throw, and it may need null-conditional access.

A test should cover two cases. First, a layout item whose id differs from its member name is still cloned as key plus "_copy". Second, a category with no matching item does not stop the ones after it.